The coin store and box-opening code in ServerNetworkManager is hard to read. In GetCoinStore, a local named `_channel` sits next to a loop variable `channel`, so it is easy to mix up which one is the build's SKU ID. The box-open result check also uses a redundant ternary. Both should be tidied up with no change in behaviour.

In GetCoinStore the build's SKU ID is read into a local called `_channel`. Inside the callback, each coin offer's own value is called `channel`, and offers are skipped unless the two match. The names differ only by an underscore, and the underscore looks like a field prefix, so a reader can easily compare the wrong values. I am renaming the local to `skuChannel` so that it says where the value comes from. The loop variable keeps its name. The filtering logic stays exactly the same, including the case the comment describes, where no offer matches and coinBundleList ends up empty.

In the box-open callback, `isPossessed` is set with `== 0 ? true : false`. That is just the comparison itself, so I am reducing it to the comparison. The compensation handling that follows is unchanged. Neither edit should change runtime behaviour, so existing tests of store filtering and box results should pass as they are.